In the inventory item info panel, when the player has a weapon equipped whose growth/enchant row is missing from ITEM_ENCHANT_Dic, InitItem bails out early during the attack comparison. As a result, the later setup for that inventory slot (the convert icon, the equip flag and the click handler) is never applied, so the slot looks wrong and may not respond to taps. A missing enchant row for the equipped weapon should only mean that no compare arrow is shown. The rest of the slot should be set up normally.

Right now, in the branch that compares an inventory weapon against the equipped weapon, InitItem computes iGrowthEquipID1 from GetEquipGrowthID plus the equipped item's enchant level. If that key is not in ITEM_ENCHANT_Dic, it simply returns. The existing comment already admits the cost: everything the method sets later is skipped, including the convert icon, the equip flag and the click handler. So one bad or absent data row for the equipped item leaves an inventory slot half-initialised, and possibly not clickable.

The fix I want is local. The missing-row case should only affect the compare arrow and nothing after it. When the key is absent, I disable CompareArrow, since there is no meaningful comparison to show. Otherwise I run the existing computation: read rate1 from column 5, scale the base option value by rate1 * 0.0001, and do the same for the inventory item via iGrowthEquipID2. Then I show "itemslot_arrow_up" only when iAtt < iReAtt and disable the arrow otherwise. Moving that block into an else keeps the logic identical for the normal path and lets control fall through to the rest of InitItem.

I considered hoisting the check into a helper or checking both keys up front. The code already treats the two lookups differently, though. Its comment says the inventory item's growth ID must exist, and I'm not changing that contract here. The smallest change that removes the early return is the if/else, and it doesn't alter behaviour for valid data. Hiding the arrow also matches what the method already does when the comparison isn't favourable, so the UI stays consistent.

Edge cases: equal attack values still hide the arrow, because the strict comparison is unchanged. iAtt and iReAtt keep whatever values they had before this branch when the row is missing. I should probably check whether anything later in the method reads them, because they would no longer be overwritten. The iGrowthEquipID2 lookup remains unguarded, so a missing inventory row would still throw a KeyNotFoundException. That is outside this task, but worth noting. The cape/accessory branch that follows is untouched.

Nothing else in the file needs to change. The updated comment should describe the new behaviour, that the arrow is hidden and no comparison is made, rather than the old early return.

A test should set up an equipped weapon whose growth ID plus enchant level is absent from ITEM_ENCHANT_Dic. It should then assert three things after InitItem: CompareArrow is disabled, the convert icon and equip flag are set as for any other item, and the click handler is attached. A second case with valid rows should confirm that the arrow shows "itemslot_arrow_up" when the inventory weapon's computed attack is strictly higher, and is disabled when it is equal or lower.